The helper that builds and creates the shared per-product data folder stores its path in a variable called `logFile`. That name suggests a log file rather than a directory, which misleads readers. The variable should be renamed to describe what it actually holds, with no change in behaviour.

The method combines the CommonApplicationData folder with "Mimera", "MsiHandler" and the product code plus version. If that directory doesn't exist it creates it, then returns the path. The local holding that path is named `logFile`. That is wrong twice over: it is a folder, not a file, and the comment says other callers (the delete and file-name paths) use it too, so it isn't only about logs. Someone reading `Directory.CreateDirectory(logFile)` would reasonably stop and wonder whether a file path is being turned into a directory.

I'm renaming the local to `dataFolder` in every place it appears: the assignment, the existence check, the create call and the return. It is a local variable, so nothing outside the method refers to it and no callers need to change. The path pieces, the create-if-missing check and the return value all stay the same, so existing tests should pass unchanged. A test would only need to confirm that the returned path still ends in the product-code-and-version folder and that the folder exists afterwards.